The accessor that returns a run's or document's facility model is called `aY()`, which says nothing about what it returns. It is called all over the experimentation code, the project controller and the edit commands, so anyone reading a scenario check or an undo command has to go find the definition before the line makes sense. The accessor should be renamed to a descriptive name, `GetFacilityModel()`, at every call site, with no change in behaviour.

In this experiment class, `aY()` is reached through `ModelDocument()` and `Model2`. It creates the scratch runspace instance, backs the public `Model` property, finds bootstrap-capable input parameters through `cd()`, and reads the current scenario index through `cl()`. All of these go through the same object, so this is a rename and not a change in logic. What needs fixing is readability, not behaviour.

I am renaming the member where it is declared and updating every caller, rather than adding a well-named wrapper next to `aY()`. A wrapper would leave two names for one thing, and the opaque one would keep spreading. The same accessor also appears on `ExperimentRunner` and on `ActiveRun` in the project controller, including null-conditional chains like `ActiveRun?.aY()?.Name`, and in the undo commands that read `runner.aY().Name`. All of those need updating too. I'm also taking the chance to give descriptive names to the overloaded `A(...)` run calls on the active run and to the runtime's `CJ()`. The other short names chained after the accessor, such as `cd()`, `cl()` and `cC()`, stay as they are for now.

The compiler catches any missed call site, so the main risks are reflection or string-based lookups of the old name. Those still need a search. A useful test checks that the `Model` property and the scenario-index comparisons return the same values as before, and that creating the scratch runspace still produces an instance named with the `_SCRATCH_RUNSPACE` suffix.